Request listeners in the ECUDiagnostics2 COM device access layer can report cancellation and failure, but not how far a running request has progressed. Long diagnostic requests should be able to report progress in percent. The listener contracts should also come from one interface library, not two overlapping namespaces.

This listener interface sits in torneTec.PlatformObjects.ECUDiagnostics2.COMDeviceAccess and imports torneTec.Common.InterfaceDefinitions.Diagnostics. Other code in the module still takes IResponseListener from torneTec.Common.ECUDiagnostics.Base.COMDeviceAccess. Some spots fully qualify it, such as ExecuteProtocolParameterSet and the PmECUDiagnostics2ProtocolParameterSet class declaration. So there are two overlapping listener definitions. I am consolidating on the module's own COMDeviceAccess types and on DiagnosticInterfacesLib. That means switching this file's using, dropping the Base.COMDeviceAccess usings elsewhere, and shortening the qualified references to plain IResponseListener.

The actual gap is progress reporting. The interface has RequestCanceled and a failure callback, so I add NewProgressState(int progress), documented as the progress in percent. Extending the interface rather than adding a separate progress interface keeps one callback object per request. The cost is that every implementer has to add the method. I still need to go through each implementation and check that none depend on the removed namespace. A test should show that a listener receives the progress values the executing code reports, alongside the cancel and failure notifications.